Several names across the Lua extension are misspelled or misleading: a parameter holding an executor object is called `sName`, a script string is `sSrript`, the last-error field on the Lua wrapper is `msLassError`, and elsewhere there are `lColor`, `listFunRret` and a `CFormRegex_FormClosing` handler on the Lua form. Please rename them to read correctly without changing behaviour. Callers of the error field must use `msLastError`.

In this file, `fnRemoveExecute` takes a `CExcuteLUA` but calls it `sName`, as if it were a string. It removes that object from `mdExecuteLua` under a lock. The script run path reads the script text into `sSrript` and passes it to `fnExecuteScript`. Both names mislead anyone reading the code, so I rename the parameter to `execute` and the local to `sScript`. The lock, the lookup and the release-then-remove order stay exactly as they are.

The same cleanup belongs in the other files. `msLassError` on `CLua` becomes `msLastError`. Because it is a public field, every reader has to follow, including the test that asserts the error text. The `lColor` lists that hold dotted-name segments become `lsName`, `listFunRret` becomes `listFunNames`, and the form's closing handler becomes `CFormLua_FormClosing` along with its event wiring. I should search the project for any other users of the old field name before building. No behaviour changes, so the existing tests only need the renamed field.